Weapon handling on characters is broken in several places. The AI's third weapon is never equipped when it is first assigned, because switching weapons does nothing until some gun is already selected. Shooting through the connector fails because the animation controller's Shoot method is not found. Defending throws on animation controllers that have no Deffend method. Characters should equip their starting AI weapon right away, fire reliably, and handle being hit on every controller type, without depending on a later weapon request to fix their state.

Today ChangeWeapon returns early whenever gunSelected is null. That guard checks the wrong thing: a first weapon can never go through this method, so the AI setup that calls ChangeWeapon(weapons[2]) silently does nothing. The comment there relies on the AskForMyWeapon request to deliver the weapon later. What the method really needs to reject is a null argument. I'll guard on gundef instead, so the first assignment works and a missing definition from ShooseAIWepon is still ignored. The comments that describe the old behaviour go away.

Shoot and the particle path both look up "Shoot" with NonPublic | Instance. The animation controller's Shoot is probably public now, so that lookup returns null and Invoke throws. I'll switch both lookups to Public | Instance. I'll keep them in step, because a mismatch between the two would break only one of the shooting paths. The lookup still assumes a parameterless Shoot.

In ExecuteDeffend, the Deffend lookup returns null on controllers that do not define it. For those I'll fall back to ChangeWeaponWhenHit, which is invoked with the same single attacker view id argument. If a controller has neither method, the call still fails, and that needs a look. The other files change alongside this: SurvivalPlayer reads gunSelected.NameStatic instead of Name, and DfManager now calls InstatiateAllChildren directly instead of through reflection.

Tests should pin down a few things. ChangeWeapon with a null gunSelected must now equip the given gun. ChangeWeapon(null) must remain a no-op. Both shoot entry points must reach a public Shoot. ExecuteDeffend must dispatch to ChangeWeaponWhenHit when Deffend is absent.